When a setting has never been written, reading it from the Couchbase settings store throws an exception. The Redis and EF stores return nothing in that case. The Couchbase store should also return an empty or default value for a missing key, so callers behave the same whichever store is configured.

Right now both `GetValue(string)` and `GetValue<T>` call `GetAsync` on the collection and then run `ContentAs` on the result. The Couchbase SDK throws `DocumentNotFoundException` when a key is absent, so a missing setting ends up as an exception in the caller. The other stores give back default there. The comment I'm adding says the same: "as in the other stores". I'll put a try/catch for that one exception inside `GetValue<T>` and return `default!`. I'll also make the string overload call `GetValue<string>`, so the two paths can't drift apart.

I'm catching only `DocumentNotFoundException`. Connection, auth and timeout errors should still come through, not turn into null. For string and reference types, default means null. Value types will get their zero value, which probably matches the other stores. The settings test should assert that `GetValueAsync` on a key that was never set returns null under both the Redis and Couchbase setups. It should also check that typed values still round-trip.